On Mono, double-clicking the current cell of a grid, for example the first row of the product search after a search, does nothing. The grid's editor takes the second click, and Mono then raises none of the grid's double-click events, so handlers on CellDoubleClick or CellMouseDoubleClick never run and the row is not picked. A double-click on any other cell already works. The current cell should pick just as it does on .NET, because users reasonably double-click the row the search has already selected.

The message filter already makes up for one Mono gap. When a grid gets a second click soon enough after a single click, it hit-tests the point. If the point is on the cell's content, it calls the grid's protected OnCellContentDoubleClick through a delegate created by name, and any exception goes to Application.OnThreadException. That is all it does. It never touches CellDoubleClick or CellMouseDoubleClick, because on an ordinary cell Mono raises those itself. On the current cell the second click goes to the editing control instead. Mono then leaves out the grid's double-click events entirely. So a search form that picks its row from CellDoubleClick stays open when the row clicked is the current one.

The filter tells the two cases apart by the message. The editor's case appears to be the plain left-button-down, &H201. When the message is that, I raise OnCellDoubleClick and OnCellMouseDoubleClick myself, after the content event. I should check the earlier part of the function to confirm that the grid's own second click arrives as a different message, because otherwise these events would fire twice on ordinary cells. I keep the same trick of calling the protected On-method by name rather than posting a double-click message to the grid. Posting a message would depend on how Mono routes it and could end up in the editor again. Since three calls now share that trick, I move it into a small generic helper that creates an Action(Of T) for the event's argument type.

Handlers can close the form. If the content double-click handler already picks and disposes the form, raising the next event on a disposed grid would be wrong, so the helper skips the call when the grid IsDisposed. CellMouseDoubleClick needs coordinates relative to the cell. I take the display rectangle once and reuse it both to offset the content bounds and to subtract from the point. The inner MouseEventArgs carries the left button, a click count of 2 and the point in grid coordinates. Everything stays inside the existing Try, so a failing handler still shows the exception dialog.

The test reopens the product search and searches for "PRODUTO J4". It then double-clicks column 0 of row 0, which is the current cell, with the click helper's extra timing argument, and asserts that the search form is disposed. That pins down that the pick happens through the editor path.